The PostgreSQL data store no longer matches the shared status, column-mode and recording-type values that the other storage providers (MsSQL, Influx) now use. It refers to names like a "Grouped" column mode, time-based and event-based stream types, "Info" and "Cancelled" check statuses, and a "Stopped" recording status that the common vocabulary does not use in this form. The store should use the same shared values as the other providers, so it builds alongside them and reports connection checks, recording types and recording status the same way the other stores do.

Right now the PostgreSQL store speaks its own dialect of the shared enums. When it parses the "Grouped" column-mode string it sets PlainDBColumnMode.Grouped. When it looks up or adds a storage it classifies the stream as RecordingStreamType.EventBased or TimeBased. Every HistoricalRecordingInfo it builds, whether during browse, reset, record lookup or delete, is tagged HistoricalRecordingStatus.Stopped. Its connection and read/write/delete checks report progress as DataStoreCheckStatus.Info, cancellation as Cancelled, and a failed test-table drop as Critical. The MsSQL and Influx stores are moving to one set of names: Group, CyclicStream/EventbasedStream, Pending, Failed. So this file is the odd one out and probably no longer compiles against the shared definitions.

The fix is to map each of these references onto the shared member that means the same thing. Grouped becomes Group. TimeBased becomes CyclicStream and EventBased becomes EventbasedStream, which is the same mapping the MsSQL and Influx stores use for desc.IsEvtBsdStream. Progress messages go from Info to Pending. Cancellation becomes Timedout and the failed drop becomes Fatal. The Stopped status becomes Undefined. I am not adding translation helpers or local aliases. The other providers reference the shared members directly, and a shim here would just keep a second vocabulary alive.

Two of these mappings change meaning, not just spelling, so I want them deliberate. Recordings read back from storage are now marked Undefined instead of Stopped. That is arguably more honest, since the store itself never knows whether a recording is running. Still, anything downstream that filters on Stopped needs a look. Cancellation is reported as Timedout even though the message still says "Operation canceled!". The return code 3 in those catch blocks stays as it is, so callers keying on the number see no change.

On edge cases, the user-facing configuration string is untouched. The switch still matches the literal "Grouped", and _CreateNewInstance still writes "Grouped" back when the mode is Group, so existing configs round-trip. The more delicate point is that recordingStreamType is passed into storeManager.FindStorage and AddStorage as part of the lookup key. If the store manager persists the enum by name, or the numeric values shifted with the renames, existing storages might stop matching and duplicates could be created. I need to check how PostgreSQL storage rows encode that field before trusting the rename. The same goes for LoggerStreamType, which is read back and forwarded into HistoricalRecordingInfo.

Other files have to follow. The PostgreSQL store manager and storage-info types probably reference the same members, and any UI or consumer that switches on DataStoreCheckStatus.Info, Cancelled or Critical will need updating. The MsSQL and Influx stores are already moving in the same direction. I will also grep the solution for leftover Grouped, TimeBased, EventBased and Stopped references.

For tests, I want a round-trip test: construct the store with "Grouped" and confirm ColumnMode is Group, and that a new instance created from it carries "Grouped" again. A storage-registration test should check that an event-based description yields EventbasedStream and a cyclic one yields CyclicStream. It should also check that re-registering the same layout finds the existing storage rather than adding a new one. The check routines should emit Pending during normal progress, Timedout with return 3 when the token is cancelled, and Fatal if the test table survives deletion. Browse results should carry the Undefined status.